Several game-flow scripts use locals whose names say nothing: num, num2, num3, Test, valueInt. The input class's static instance handle is called xz, which is unclear and unlike the other singleton handles in the project. Anyone tracing how a rematch picks its opponent and stage, how the character unlock counter moves, or how the armor button is shown has to work out what each variable means. I want these renamed to say what they hold, with the input handle following the project's singleton naming. Game behavior must stay exactly the same, and the tests should keep passing once they use the new handle name.

The replay logic in DetectStatusGame has three parts. In Company mode it picks a random opponent index into UFE.config.characters and a random stage index, using Random.Range(0, 1000) modulo the array length (0 when the length is not positive). It then writes that character to both p2CharStorage and player2Character and loads the Fight scene. Next, it resets the tournament win count and position and reads the unlock-character counter. It raises the counter by one only while that value plus one is still within ApplySelectCharacter.Inst._CharList.Length. In Tournament mode it reads the tournament position and the win-enemy position, and after a win it steps back to the enemy just beaten. All of this runs on locals named num, num2 and num3. In the tournament branch, num sits right beside a well-named PosWinEnemy.

This is a readability problem, not a behavior problem. The branches are hard to follow because num means the character index in one method and the tournament location in another. I will name each local for what it holds: IdxChar and IdxStage for the random picks, UnlockChar for the unlock counter, and PosTournament for the location. I will use PascalCase in this file to match PosWinEnemy, which is already here.

The tournament branch needs the most care. When PosWinEnemy is already 0 and the location is above 0, the code pre-decrements the location inside the _ListEnemies index. The same decremented value is then used for the enemy lookup and for GetIndexStageForTourbament. So the renamed variable has to be the one that is decremented and the one read afterwards. If I introduced a separate "previous location" variable, the stage lookup could quietly keep using the old location. I will keep the `--` on the renamed variable exactly where it is. I will leave the misspelled GetIndexStageForTourbament alone, because renaming a method touches its callers and is not what this cleanup is about.

The code suggests one more step. The random-index expression appears twice here and twice more in ApplySelectCharacter, so it could become a shared helper. I am not doing that now. A pure rename keeps every expression identical and easy to check. Pulling out a helper would change where the randomness comes from and needs its own review.

Other files get the same treatment. In ApplySelectCharacter, valueInt, num, num2 and num3 become unlockChar, winsToUnlock, idxEnemy, countDraws and idxStage. In GUICtrl, Test becomes ShareArmor. InputInterface.xz is a public static field, so renaming it to Inst is the one change that reaches outside its own file. FightEngine.Update has to read the new name for its null check and UpdateButInput call. The fight tests that press buttons, build the touch-control press list and check joystickThreshold through that handle must be updated too. Anything else that references xz probably needs a project-wide search, since a missed reference would fail to compile rather than misbehave.

No test should need new expectations, because nothing observable changes. The existing fight tests, with only the handle name updated, should still pass. If coverage is added, it should pin down the behaviors the rename could most easily break. A tournament retry after a win at the first enemy of a later location should pick the last enemy and the stage of the previous location. A retry at a later enemy should pick the one before it at the same location. The unlock counter should advance by one only while the new value stays within the character list length.